The sign-in screen's calls into the fade helper and the tip modal no longer fit their current signatures, so the project fails to compile. Sign-in should again fade in on start and show error tips left-top aligned, so login works.

In Start, SignIn calls fadeIn.StartFade() with no arguments. The fade component now probably wants the duration and direction passed in, so I take them from the component's own fadeSeconds and isFadeIn fields. That keeps the timing and direction set on the component rather than hard-coding values here. In the exception handler, ShowTip is still called with the named argument alignmentOptions. The other call sites use messageAlignment for that same TextAlignmentOptions parameter, so I rename the argument and leave the error text and the NullReferenceException fallback as they are.

A few sibling callers have the same mismatch and need the same fix: AccountSignUp, PhoneSignUp, CourseModal, CourseLobby and ParentalGateManager, which use names like content, onClick and timeAlignment. Other StartFade callers probably need a look too. A test should check that the sign-in fade still runs on Start and that a failed login shows a top-left-aligned tip and then hides the loading modal.